The contract view model initializes the wrong properties. When a model is set, it should initialize the attachment and property parts, but only Domain-part properties are initialized. When the domain component changes, it should re-initialize only a narrow part, but every property is re-run. Each call should initialize exactly what its comment says.

In HandleModelChanged the call passes IFWCompositePartTypes.Domain | IFWCompositePartTypes.Domain. That is just Domain, so InitializeProperties only handles Domain-part properties, even though the comment says attachment and property parts. In HandleDomainComponentChanged the call passes Undefined. The helper reads Undefined as "no filter", so every property is initialized again, while the comment says "no part types". The fix is to name the intent: Attachment | Property for the model call, and None for the domain-component call. The helper's "match everything" sentinel is moving from Undefined to Any, so Undefined must not stay as the value meaning "everything".

IFWCompositePartTypes is not a flags enum, and the helper compares with plain equality. So OR-ing Attachment and Property probably gives one ordinal that matches only one of them. That still needs a look. Other view models change the same way, and so does the helper's default, now Any. A test should check which properties get initialized on model set and on domain-component change. It should also check that the m_bSettingModel guard still skips the second call while the model is being set.